Two faults in the MCD file code. When writing a file fails partway, the error is swallowed: no error is reported and the output stream stays open. And asking for a point by index never returns the point at that index. Both should behave correctly, so saves report failure and lookups work.

In the save routine, the catch around the copy is empty. The exception is dropped, errorCode keeps whatever value it had, and fs is never closed, so the caller sees no failure and the file handle leaks. Following the comment convention, I flip errorCode to its negative so FileError treats it as a writing error. Then I close fs in its own try/catch, because closing a stream that already failed can throw again and must not escape. The import readers are released after this block either way. I still need to check that errorCode is nonzero at the point of failure, since negating zero changes nothing.

The index getter checks MCpointlist.Values.Count > ix but then returns Current of a new enumerator that has not moved, which is the default and not the point at ix. A .NET enumerator has no seek, so I walk the values with a counter and break at ix. That is linear, which is fine here. A negative ix matches nothing and still yields retvar's initial value. Tests: index 0, the last index, an index past the end, and a save forced to fail reporting a negative code.